The top world bound snaps straight to its new height each update, while every other world bound eases towards its target. When the terrain's extent changes, the ceiling jumps abruptly instead of gliding. It should move as smoothly as the other bounds, so the world's edges behave consistently.

In the method that updates the world bounds, the negative bounds and the positive x and z bounds are all moved with Vector3.Lerp. Each lerps from its current position towards the target, which is the min or max of the bounds plus or minus m_worldBoundsBuffer. The step is Time.deltaTime * m_worldBoundsTransitionSpeed. m_yPositiveWorldBounds is the exception: it is assigned Vector3.up * (max.y + m_worldBoundsBuffer) directly. It teleports whenever max.y changes, so the ceiling jumps while the walls ease.

The fix is to give the y-positive bound the same Lerp, with the same target and the same step factor. I will not add a separate speed or special handling. The catch is that the ceiling now lags behind its target for a few frames. Anything that raycasts against the world-bounds layer could briefly see it lower than max.y + buffer. Enemy spawning that picks a point short of the hit distance is one example. That code may need a check that its random range stays valid when the hit distance is small. A test should confirm that the top bound converges to max.y + buffer over time rather than reaching it in a single frame.